The background-conversion tests only exercise easy conditions, so real-world failures can slip through. The library folder they write to has no space in its name, although the default OS Data folder does. The world-filed image test uses a lower-case JPEG with a .jgw file, while maps commonly arrive as upper-case TIF files with a .TFW world file. The split test trims each LAY line, so it cannot tell whether rows are written at their fixed width. I want the tests to cover these realistic cases, so that conversions into the default library keep producing correct tiles and layer files.

In BkgndConvertTests, _sLib currently points to a "lib" folder under the temp work folder. Every conversion test therefore writes into a path without spaces. The default library is "OS Data", so a space-handling fault in AutoConvertNow or anything it calls would never show up. Such a fault could come from an unquoted path handed on somewhere, but which step might break still needs a look. The cheapest way to cover every test at once is to rename the folder to "OS Data" in the one field they all share, with a comment saying why the space is there.

WorldFiledJPEGBecomesTile saves photo.jpg beside photo.jgw. That only proves the lower-case JPEG pairing works. The files I expect in practice are TIFs with an upper-case .TFW world file. If the world-file lookup depends on extension case, it could miss MAP.TFW. I am turning this test into a TIF one that uses upper-case MAP.TIF and MAP.TFW, saving the bitmap as Tiff. The world-file values, the expected bounds and the single-tile assertion stay as they are. CheckMap is now called with "MAP", which assumes the tile keeps the source file's base name and case. That is probably true, but it is worth confirming when the test runs. I am replacing the JPEG case rather than adding a second test to keep the file lean. Whether JPEG stays covered elsewhere still needs checking.

In the split test, the LAY header reads "***,64,NAME,KIND", which declares 64-byte rows. The existing assertion compares trimmed lines, so a writer that dropped the padding, or wrote LF instead of CR LF, would still pass. I am adding a check that the file length equals three rows of 64 bytes. That holds only if every row, including its CR LF, is exactly 64 bytes. The comment should state that the CR LF counts within the 64.

Any of these tests may fail at first if the conversion code really does mishandle spaces, upper-case extensions or row width. In that case the fix belongs in that code, not in the tests.